The trivia data loader reads two config files in a row. The second one is the puzzle pack list from "Config/PuzzlePacks", and its local variables are named file2 and json_data2. Those numbered names say nothing about what they hold, and they look a lot like the first block's variables, which makes the pack parsing hard to follow and easy to mix up when editing. The pack-loading locals should have names that describe their content. Behaviour must stay exactly the same. This belongs to a wider readability pass that gives vague local names clearer ones across the game scripts.

In TriviaDataHolder's load routine, the pack block loads the TextAsset at "Config/PuzzlePacks" into file2. It parses its text with JsonMapper.ToObject into a JsonData array called json_data2. It then loops over that array and builds one TriviaPackData per entry with WRUtil.TryGetString, TryGetInt and TryGetFloat. The keys it reads are "Id", "Title", "Briefing", "Difficulty", "Time_Limit", "Puzzle_Max", the four reward keys, "LifePrice", "LifePrice 2" and "Tolerance". Before reading "LifePrice 2" it sets life_price_second_play to 0 as a default. Finally it fills trivialist by filtering _list for items whose id contains the pack id. The only problem is naming: the "2" suffix carries no meaning next to whatever the block above uses.

I plan to rename file2 to pack_file and json_data2 to pack_json_data. I'm keeping the snake_case style because the surrounding code uses names like _data and json_data. An alternative would be to move pack parsing into its own method, or to share a generic helper with the first block. That is a bigger structural change than this pass needs and could quietly change load order, so I'm sticking to renames.

Every use of the old names is inside this block: the load, the parse, the loop bound, and each TryGet call, including the "LifePrice 2" and "Tolerance" reads. I have to update all of them. Since the variables are locals, a missed one will fail to compile rather than bind to something else. I should still check that neither new name already exists as a local or field in the same method. Otherwise the rename could hide an existing field or clash with another local declared in this method. The JSON key strings, the default of 0 for the second-play life price, and the _list.Where filter all stay exactly as they are.

The same pass touches other scripts in the same spirit. In CalendarBHolder, temp becomes prefab. In GameEngine's debug key handler, instance becomes levelupDialog. In GlobeSpinner, the typo globeObjet is fixed. Zoom gets prevPosition and touch-distance names. CalendarBGame renames s1 through s3 to surplus names, and TriviaMinigame renames indexe to index. None of these use the renamed locals, though TriviaMinigame reads the pack data this file builds, but I'll build the whole project afterward to confirm everything compiles.

No new behaviour needs a test. A useful check is that loading PuzzlePacks gives the same pack list as before: the same count, ids, time limits, tolerances and life prices. The check should cover a pack that has no "LifePrice 2" entry, which should still read 0, and it should confirm that each pack's trivialist still matches items by id.